The audio-kind names the mixer rows switch on no longer match what they mean: File, Sound and DiscordVoice. They should read as the source of the audio: video source, overlay, Discord. The row labels users see must stay the same.

The AudioRow label switch maps AudioKind.File to "Video · " plus SourceName, AudioKind.Sound to "Overlay sound", and AudioKind.DiscordVoice to "Discord voice". Any kind besides these, GamePc and Mic falls through to "Talkie voice". The enum members are being renamed to Source, Overlay and Discord, so this switch has to follow the new names. Otherwise it stops compiling. Worse, if some name were left behind, a row could drop into the default arm and wrongly show "Talkie voice". I keep every label string exactly as it is, because only the identifiers change. I also update the doc comment on sourceName, which now names Mic and Source as the kinds that show that name.

Other places that construct or test these kinds, such as the mixer setup and any saved settings that may store kind names, probably need the same rename and still need a look. A test should check that each kind still produces its old label. The Mic label should still fall back to "Microphone" when SourceName is empty.